The end-to-end playthrough tests accept a weak result at the blowtorch step. After the blowgun shot at station 27, the player picks the torch up immediately, so nothing checks that the dart really knocked it off the shelf, or that the player can reach it where it fell. Separately, nothing tests that firing the shotgun at the surveillance camera breaks it and removes its danger zone. Both interactions should be covered so that regressions in the physics or the hit detection show up.

At station 27 the test fires the blowgun, checks for the shoot sound, then taps Accion once and expects the Soplete in the Cartera. That only proves the torch can be picked up from the station. It says nothing about whether the dart moved it. The example scene keeps the shelf Estante_Soplete at (40.5, 0.7, 1), and the torch is being set up at Estacion(27) itself instead of 1.45 above it. So the test should assert that after the shot the torch's distance from (40.5, 1.55, 1), a point just above the shelf, is greater than 1. In other words, it has really been knocked off.

Once the torch has fallen, a plain tap from the station probably won't reach it. So I move the player past the shelf with p.Ir(41.2f), nudge forward with the joystick, and drag ZonaArrastre to look down before tapping Accion. Then I undo the look and the movement with opposite drags, so the later step, using the torch at station 28, starts from the same view and place as before. The drag values are tuned by hand and will probably need adjusting if the layout changes.

For the camera, I add a separate fact rather than growing the long playthrough. It loads level 2, blocks Mr Meat, takes the shotgun at station 16 and the cartridge at 17, and fires from station 23. It asserts the shotgun_shoot sound, a hide of ZonaPeligrosa, and that CamaraDeVigilancia "CamaraVigilancia" reports rota. For the shot to register, the camera's layer probably has to be in the shotgun's bone-check mask, which is why the example scene adds "RealTimeLight" to layersToCheckBones.